The "Payment Type Others" grid in the payment views opens with a broken default sort. The base form's initial sort points at the payment title column, which this grid drops. The grid should open sorted on one of the columns it actually shows.

Right now the customization renames the New and Delete toolbar properties, sets the label, and calls AdjustGridSort only when form.InitialSort is null. The comment says the intent is to keep any existing initial sort. But the base form does have an initial sort, on the payment title column, and this grid removes that column. So the inherited sort survives, AdjustGridSort never runs, and the grid tries to order by a column that is no longer there.

I'll stop guarding on null. Instead I'll clear InitialSort and then call AdjustGridSort every time. Checking whether the existing sort targets a column that is still present would be more general. For this grid, though, the base sort is known to point at a removed column, so clearing it is simpler and easier to follow. I should still check that AdjustGridSort copes with a null InitialSort and picks a visible column. A test should confirm that the resulting InitialSort refers only to columns left in the grid.